The enemy turret shooting script is hard to read because its private fields are misnamed. The field called "first shoot time left" actually holds the absolute game time of the next shot, for every shot and not only the first. The field called "subsequent shoot time left" holds the aim spread, not a time, and is easily confused with the real subsequent-shot delay setting. A comment has to warn readers about this. The shooting code also carries an unused rotation value and a needless cast. I want the script cleaned up so it says what it does, with no change in how enemies shoot.

Right now `Start` stores `GameTime() + m_firstShootTimeDeplay` in `m_firstShootTimeLeft`, and a comment says it is really an absolute timestamp. `Update` checks `currentTime > m_firstShootTimeLeft`, fires, and resets that same field. Within a burst the next time is `currentTime + m_subsequentShootTimeDelay`. Once the burst runs out it becomes `currentTime + m_firstShootTimeDeplay` plus a random value up to `m_readyShootInterval`. So the field is just the time of the next shot. `m_subsequentShootTimeLeft` is set once in `Start` to `m_aimingError * GetSpeed()` on the home planet. `Shoot` only uses it to scale the random sideways offset, together with `(1 - m_aimingPrecision)`. It has nothing to do with a delay, yet its name sits right next to `m_subsequentShootTimeDelay`, which is a delay.

I'll rename the first field to `m_nextShootTime` and the second to `m_aimSpread`. Every read and write changes with them: the assignments in `Start`, the strict comparison in `Update`, both reschedule branches, and the offset calculation in `Shoot`. The "despite the name" comment in `Start` no longer has a purpose, so it goes. The comment saying the spread scale is fixed at start and reused as an aim offset still holds, so it stays.

Both fields are private, so the renames stay inside this class. They should not affect anything saved in the inspector, because Unity doesn't serialize private fields by default. I'm deliberately leaving the public fields alone, including `m_firstShootTimeDeplay` with its misspelling. Renaming a public serialized field would probably drop the values already set on prefabs and scenes, unless a migration attribute came with it. That is a riskier change than this cleanup needs. Any other scripts that reference those public fields would also still need a look.

In `Shoot`, `emittionPointRotation` is copied from `transform.rotation`, and then its x and y components are set to zero. Nothing after that reads it, and assigning raw quaternion components that way wasn't a meaningful rotation anyway. I'll delete those three lines. When the seeking bullet's target is assigned, the code casts `PlayerHomePlanetScript.Instance.gameObject` to `GameObject`. The property already returns a `GameObject`, so the cast is just noise and I'll drop it. `GetComponent<DamageTakerScript>()` gets called on the same object as before.

Nothing about timing or aim should change. The strict `>` comparison stays. The burst counter still counts down from `m_shootProjectileTryMaxNum`. `lockedOn` is still set in the same places. The spread is still computed once in `Start` from the planet speed at that moment, so a later change in planet speed still won't affect it. I'm not touching that, because it's existing behaviour and not part of a naming cleanup.

For verification, a test or a careful play check should confirm a few things. The first shot fires only once game time passes the initial delay. A burst fires exactly `m_shootProjectileTryMaxNum` shots, spaced by `m_subsequentShootTimeDelay`. After a burst, the next one starts between `m_firstShootTimeDeplay` and `m_firstShootTimeDeplay + m_readyShootInterval` later. With `m_aimingPrecision` at 1, shots go exactly at the centre. In general, the sideways offset never exceeds `(1 - m_aimingPrecision) * m_aimingError * speed`. Seeking bullets should still target the home planet's damage taker.